When a new shake replaces one already running on an object, the object stays offset by whatever displacement and rotation the old shake had applied at that moment, so it drifts a little with each replacement. Separately, callers who reuse or edit a descriptor after applying it change the shake that is already running. Replacing a shake should leave the object at its true pose, and each shake should be independent of later changes to the caller's descriptor.

At present, `Apply` returns early if the existing shake is stronger. Otherwise it calls `Destroy(existing)` and adds a new `Shake` whose `Descriptor` is the caller's own object. The old component tracks its current offset in `CachedTranslationDelta` and `CachedRotationalDelta`. Destroying it does not undo that offset, so the transform keeps it. `Destroy` is also deferred, so the old component can probably still run its update this frame and add more offset on top. Sharing the descriptor reference means a caller that reuses or mutates one descriptor for several shakes is changing live shakes, and the component's own changes to it are probably visible to the caller too.

My plan is to subtract the cached translation from the position and the cached rotation from the Euler angles before destroying. Then I set `enabled = false` so the old component stops updating during the destroy delay. I will give the new component a field-by-field copy of the descriptor. If `ShakeDescriptor` gains fields later, that copy needs to be updated too, or I need to check whether a clone helper already exists. Tests should pin two things: replacing a mid-shake component leaves the transform back at its base pose, and mutating the original descriptor after `Apply` does not affect the running shake.